The TS CAN rev02 window cannot be used yet. Its controls, settings layout and firmware-update routine exist, but the form has no working core: it cannot be constructed, keeps no connection or settings state, and cannot talk to the unit over the USB bridge or its bootloader. It also has no entry in the launcher. Users need to open it like the other device windows, in the language saved in config.ini, and read, write and update firmware on a rev02 CAN alarm unit. Without this, rev02 units cannot be configured or updated from the application.

The rev02 form already declares its menu items, combo boxes, firmware labels and file dialog. It also has the update routine, which is documented as running from a worker thread. The partial file next to it builds the "$Wconf" write frame from the 29 combo boxes. Those pieces refer to state and helpers that the class does not define: the device handle, the VID/PID pair, the send/read calls, the bootloader constants and a description of the processor. The form has no constructor, so nothing calls InitializeComponent, and no Dispose override releases the components container. I need to give the class a real body so everything else has something to stand on.

First, the fields. I follow the naming the rest of the form expects. That covers the config.ini and list2.csv paths, jazyk, okno_velke and port, and the bridge handle with vid 0x10C4 and pid 0x89CC. It also covers the posli_* request flags, the timeout of 100, the message counters and the door/trunk/hood/ignition status values. The firmware side needs the file path under firmware/, the bootloader link constant, the abort flag, the selected processor info and the worker thread.

Next, the constructor. It reads config.ini before InitializeComponent so that the UI culture is set before the controls are built. A file shorter than 3 characters counts as empty and is skipped, the same as a missing file, and the form then starts with its defaults. Otherwise the first three lines are the language number, the window-size flag and the port. The language number needs mapping to a culture: 1 through 10 go to sk, cs, en, de, pl, ru, hu, et, hr and sr, and anything else falls back to en. A small ordered table with a bounds check is shorter than a ten-way switch and matches the comment on jazyk.

The I/O helpers are thin wrappers over SLABHIDTOUART. Sending is ASCII. A string read asks for up to 65 bytes, the longest reply, and returns "" when nothing arrives within the timeout, so callers can test for an empty string. The byte read for the bootloader must be exact, so a short read throws TimeoutException and callers treat that as no answer. Before each bootloader probe I check whether the UART can still be enabled. If it cannot, the unit was unplugged, so I close the handle, count devices again, reopen it at 4800 baud and set the timeouts to 100. In either case I flush both buffers so that the probe reply is read on its own and not mixed with leftover status frames.

The processor info is fixed for this board: a family C PIC18 with 0x8000 bytes of flash and 256 bytes of EEPROM, with no EEPROM file. The bootloader and block sizes come from the family C defaults, and maxMemPos is flash minus the bootloader size, so the update never writes over the bootloader. I ignore the reported family string on purpose, because this unit only ever carries one part.

Outside this file, the launcher needs a "TS CAN rev02" button that creates the form. The Properties resources need the bitmaps the designer code loads: the background, car, close and flag icons, and the book, print and floppy icons. Tests should drive the form against a simulated unit on 0x10C4/0x89CC that answers "$...*XX" frames, and should close message boxes while recording their text. They should confirm that the language from config.ini takes effect, that an empty or missing config falls back to defaults, and that invalid vehicle ID or PIN input sends nothing. They should also confirm that a silent unit shows up as no answer instead of a hang.